The provider type categories are being redefined as broker, facility and user, replacing medical broker, ambulance agency and non-medical. This popup still uses the old categories, so it breaks the build and filters offers inconsistently. It should follow the new categories.

Today the provider filter switch turns combo index 1 into ProviderType.MedicalBroker, 2 into AmbulanceAgency and 3 into NonMedical. The funding-source logic tests selectedIncomingTripOffer.ProviderType against NonMedical to offer only funding sources whose name matches the provider name, or the general list when none match. With the enum moving to the new categories, those member names no longer fit. I keep the index positions and map them one to one: broker to Broker, ambulance agency to Facility, non-medical to User. That way the combo's order and the name-matching rule for that third kind of provider work as before. I am not redesigning the filter. The comment still says "non-medical providers", so I may reword it.

The enum change probably touches other places that use these names, and those still need checking. Whether the numeric values behind the members stay stable also needs a look, because they may travel over the service reference. A test should check that each filter index yields the expected ProviderType. It should also check that an offer from a User-type provider still narrows cboFundingSource to the funding sources matching the provider's name.